Two things go wrong when the project service reads older configurations. When a V2.0 communication configuration is upgraded to V2.1, the protocol's recovery delay is lost, so the upgraded project no longer has the delay the user set. Separately, PMU server channels written as "Other" or "Unknown" elements in the configuration XML are skipped while reading, so those channels vanish from the loaded project. Upgrading must keep the recovery delay, and both channel kinds must be read back with their type, so that a load does not silently drop settings or channels.

In the V20-to-V21 conversion, the protocol attributes are copied one by one from CommonV20Deprecated.Protocol into commonV21.Protocol. The RecoveryDelay line assigns to noOfThreads rather than recoveryDelay. A few lines later, noOfThreads is set again from NoOfThreads, which hides the mistake: the thread count comes out right, and the recovery delay stays unset. The fix is to point that assignment at recoveryDelay. It keeps the same culture-aware ToString(m_Ci) formatting as the other fields.

In the PMU server reader, the outer switch on the element name only lets channel elements through for the listed names, Freq, DFreq, Digital and the others above them. So "Other" and "Unknown" elements reach no channel-building code and their channels are lost. I'll add string constants for both names next to keFreq and keDFreq and add them to that case list, so they pass the same non-element guard. In the inner switch, Unknown gets its own case and sets channelType to ChannelType.Unknown, as DFreq does for its type. Other joins the keAnalog/kePhasor branch rather than getting a fixed type, because it carries the same type attribute (basic/rms/low) that the branch reads. I still need to check that ChannelType has an Unknown member. I also need to check how that shared branch maps the type attribute when the element is Other, so that it doesn't quietly fall back to an analog type. The writer side probably needs a look too, so that these channels round-trip.

Tests should pin down two things. First, converting a V2.0 protocol with distinct RecoveryDelay and NoOfThreads values gives a V2.1 protocol where each field holds its own value. Second, loading a PMU server with one Other and one Unknown channel yields both channels, each with the expected channelType.